Placing a light at a world position beyond the map's right or bottom edge lights the wrong cell or falls outside the lighting array. A light at or past the map's edge should instead land on the nearest edge tile, so lighting near borders stays correct.

The method turns the world position into tile coordinates by flooring it divided by 16. It clamps X to the range 0 to width and Y to 0 to height, then writes level 5 into lighting at x + y * width and calls LightSpread with the same coordinates. The upper bounds are off by one. When X clamps to width, x + y * width points at the first cell of the next row. On the last row that index is past the end of the array, and on other rows it wraps to the wrong tile. When Y clamps to height, the index is always out of range.

The fix is to clamp to width - 1 and height - 1 in both places, the array write and the LightSpread call, so they stay in step. It is probably worth checking whether LightSpread bounds its own neighbours. A test should put a light past the right edge on the last row, for example at tile 4 on a map four tiles wide, and assert that the last cell (3, 2) gets full luminosity.